When the grid is built for the CCIL exchange with the NDSOM instrument, one column header is renamed to "Descr.". Today that rename is written into the column profile object the caller passes in, not only into the grid. A later save keeps the renamed header, and so does a rebuild from the same profile for a different market. The rename should apply to the CCIL/NDSOM grid only. The caller's profile should keep its own display name, so other markets show the original header.

In the column-building loop, when m_strExchangeName is "CCIL" and m_strInstrumentName is "NDSOM", the code assigns ASCII bytes of "Descr." to f_objColumnInfo.m_objColumnAttr[i].m_btDisplayName. It then reads that same field back to get the header text for m_dgvGridView.Columns.Add. Because f_objColumnInfo belongs to the caller, the write changes shared state. A later rebuild from that profile for another exchange or instrument inherits "Descr.", and anything that saves the profile probably stores the renamed header too.

My fix reads the display name into a local string once, before the exchange/instrument check. Inside the branch I overwrite only that local, and Columns.Add uses the local as its header text. The column name, DataPropertyName, width and alignment still come from the attribute's m_btName and other fields, so nothing else about the column changes. I could copy the whole attribute or restore the bytes after adding the column, but a local variable is simpler and never touches the caller's data. The existing comment describes the old side effect, so I replace it with one that says only the grid header changes.

Edge cases: the check still uses the stored m_strExchangeName and m_strInstrumentName fields, not the combo box text. That behavior stays. A test should build the grid for CCIL/NDSOM from a profile and confirm the header reads "Descr.". It should then confirm the profile's m_btDisplayName bytes are unchanged. Finally it should rebuild from the same profile for another market and confirm the original header appears.